Creating doors (the doorD, doorDT, doorm1V and doorm1 variants) leaves each door object with two Panel components. The door-creation code adds a second Panel just to set doorIn to false, while every other setting goes to the first one. The panel that is actually read never gets doorIn set, and the extra, mostly empty panel can confuse anything that scans or serializes panels. Each door should end up with a single Panel carrying doorIn = false along with its material, colour and parent settings. This must hold in every door-building path.

In each door-building block, the code first sets up the door's Panel. For doorDT, doorm1V and doorm1 this starts with Panel.addPanelData, which probably attaches the component; for doorD the code goes straight to GetComponent<Panel>(). Then it writes panelMaterial, panelMat, GoParent and ZoneParent through GetComponent<Panel>(). In the middle of those writes, one statement uses AddComponent<Panel>().doorIn = false. That call does not fetch the existing Panel. It creates a brand-new Panel on the same GameObject and sets doorIn on that new instance only.

As a result, every door has two Panel components. The first holds the material, colour string and parent references but keeps whatever doorIn value it had before. The second has doorIn = false and nothing else set. Later GetComponent<Panel>() calls in the same block, and probably elsewhere in the project, return the first component, so doorIn = false is effectively lost. If Panel does any registration in Awake or Start, the extra instance may also register a half-configured panel. That would skew counts, saved data or material handling, and still needs a look in Panel itself. The same mistake appears in all four door variants in each of the three building paths, so there are twelve sites: two paths keyed to MAIN.ZONEsellected and one keyed to mainZone.

The fix is to make that one statement fetch the existing component like its neighbours, so it becomes GetComponent<Panel>().doorIn = false at every site. I considered caching the Panel in a local variable once per door and assigning all fields through it. That would be cleaner and cheaper, but it means rewriting every block and would make the correction harder to review. It would also touch the repeated GoParent assignments, which I am deliberately leaving alone here. Another option is to mark Panel with DisallowMultipleComponent. That only changes Panel, though, and it would make these AddComponent calls return null and throw instead of quietly succeeding, so the calls still have to be fixed. The minimal, consistent change is the right scope for now.

One edge case is whether a Panel already exists when the statement runs. For the variants that call Panel.addPanelData first, it very likely does. For doorD, earlier lines in the same block already dereference GetComponent<Panel>() to set panelMaterial. If the component were missing, those lines would fail before reaching doorIn, so switching to GetComponent adds no new failure mode. I should also confirm that nothing in the project relied on the second Panel existing, for example code that uses GetComponents<Panel>() and indexes past the first entry. That seems unlikely, but it is worth a quick search. Doors that were saved earlier with two Panel components will not be repaired by this change. Loading old scenes or data may still bring duplicates back, and that needs checking separately.

No other lines need to change for this fix. The surrounding assignments, including the duplicated GoParent writes, behave exactly as before. The only difference is which Panel instance receives doorIn, and that no extra instance is created.

A test should build each door variant through each of the three paths. For each door it should check that GetComponents<Panel>() returns exactly one component, that this component has doorIn == false, and that it has the expected panelMat "MS101G", ZoneParent and GoParent. Pinning the component count is the key assertion, because the old code would pass a naive check of GetComponent<Panel>().panelMat while still creating the duplicate.